Several enclosure device kinds are referred to by more than one enum name across the codebase (for example LightProcessor, ResiProcessor and QuantumProcessors for processors, and QSShadeMotor and QsShadeDevice for QS shades). Code that checks these kinds should use one consistent name for each, so template selection and the other checks stay correct.

In the realistic-controls template selector there is a switch on EnclosureDeviceType. One case is labelled LightProcessor, and its comment says the helper always returns one of two processor pictures, so a light processor never falls past that point. Another case, QSShadeMotor, shares a block with EcosystemSmartMotor and AmarPowerMotor. Other code compares against ResiProcessor, QuantumProcessors and QsShadeDevice for what look like the same device kinds. The enum is probably being cleaned up so that each kind has a single member: Processor and QSShade. That means every switch and comparison has to move to the new names, because an old name left behind would either not compile or quietly miss a device.

I will rename the two case labels in place and leave the bodies as they are. I will not add extra alias cases, since that would undo the point of having one name. The other files that are changing make the same kind of rename, including EmergencyLightingInterface for the emergency lighting interface and ObjectType.Processor for the processor object type. I still need to search the rest of the project for any remaining uses of the old names. A test should check that a Processor device still gets a processor template and that a QSShade device still takes the shared motor path.